When a note is pinned on top, the insert dialog and the font dialog it opens can come up hidden behind it on Mono, so the user cannot see or use them. Both dialogs should open owned by the note and appear above it.

In the Notes form, the image button creates a ChooseInsert, copies TopMost from the note, and calls ShowDialog with no owner, so nothing ties the dialog to the note. Passing Me as the owner fixes that case. The font button already calls FontPicker.ShowDialog(Me), yet on Mono the font dialog still opens under a pinned note. My understanding is that Mono's CommonDialog builds its window before it takes the owner passed in, so that owner never reaches the window in time.

I can't change how Mono shows the dialog. So before showing it I use reflection to read the non-public instance field "form" on CommonDialog, cast it to Form, and set its Owner to Me. If the field isn't there, which is probably the case on .NET, I skip the step and leave the usual ShowDialog(Me) as it is. A test should pin the note, then check that ChooseInsert's Owner is the note and that the font window, found by its type name DialogForm, is listed in the note's OwnedForms when it is shown.